Booking splits created for document-level allowances on incoming e-invoices carry a negated VAT rate, e.g. Mwst -19 instead of 19. The rate should stay as stated on the invoice, and only tax and gross amounts should turn negative. A negative rate misstates the rate on the booking.

Today, for each document-level allowance, the code matches a Steuerschluessel whose Mwst equals the allowance's VAT rate, then adds an RESachkontenSplit where Mwst, MwstBetrag and AnteilDM are all negated. The comment even says "rate, tax and gross are all booked negative." Negating the rate is the bug. A rate is a property of the tax key, not an amount, so the split ends up with a rate of -19 while its tax key stands for 19 %. The sign belongs only on the amounts. A 10.00 allowance at 19 should give Mwst 19, MwstBetrag -1.90 and AnteilDM -11.90.

So I drop the minus on Mwst and keep the negated MwstBetrag and AnteilDM as they are. I also rewrite the comment so it states the intended signs. A test on an invoice with an allowance should assert a tuple like (-11.90, 19, -1.90, key) and pin the rate's sign explicitly.